ProductionDetailForm still inherits BaseForm and calls AppSettings.FK01_WriteOpeLog and ProgressDialog. The other detail and summary forms are moving to the shared common base form, module and progress dialog. This form should use that same shared set, so it does not drift from its siblings.

Right now ProductionDetailForm inherits BaseForm. Before loading the sheet, its aggregation routine writes the operation log through AppSettings.FK01_WriteOpeLog. That entry holds the condition text and the 伝票日付 range. The routine then creates a ProgressDialog with two stages, "データ取得中" and "データ表示中". The sibling forms are being pointed at FRM_COM01_001, the FK01 module and FRM_COM09_001: TotalSummaryForm, PaymentDetailForm and PurchaseDetailForm. Each of them used older names, such as CommonFormBase, BaseForm, AppHelper, AppContext or ProgressForm. This form has to follow, or it will keep depending on names the rest are leaving behind.

So I swap the base class, the log call's owner and the progress dialog type. The arguments stay as they are: the same log text, the same stage array, and SetBarValue(1, 0, 0). The one caveat is that the members this form uses from BaseForm probably need to exist on FRM_COM01_001 with the same behaviour. I also need to check the rest of the file for other BaseForm or AppSettings references. A test should confirm the log entry text and that both progress stages still advance.